The odometer gauge draws the comet's distances from the Earth and the Sun, in AU and million km, but the routine that draws it returns an empty string. Nothing can check what it displayed. It should report the four digit strings it shows, in order, so the odometer's readings can be verified like the other gauges.

Right now `__main_odometer` clears the gauge and loops over four values: delta, delta times 149.5978707, r, and r times 149.5978707. It formats each one with "000.000" for the AU rows (even i) or "00000.0" for the Mkm rows (odd i), using `cul`. It then draws the title and each digit, with digits after the decimal point in orange. At the end it returns "". So the text it renders is thrown away, and a caller such as the odometer menu handler has nothing to compare against.

I'll build a string during the same loop. Each formatted `digits` gets appended, with a single space before every entry except the first, and that string is returned. Reusing the exact string that gets drawn keeps the report and the display from drifting apart, which recomputing the values elsewhere would risk. A test should select the odometer and assert the return equals the four values formatted with those patterns and joined by spaces. It should also check that the menu check marks switch and that "gauge=odometer" is saved to the ini file.